A strategy mission's goal can never be checked. Mission.CheckSuccess only throws NotImplementedException, so any campaign mission that asks the game whether its goal is met crashes. The check has to answer true or false for every goal kind a mission can carry. These kinds include defeating a faction, destroying fleets, taking or holding planets, owning enough units, gold, supply, trade, industry or forts, finishing a policy, and raising a specific owned planet's stats to a level. Missions depend on this to recognise a win.

Right now CheckSuccess has no logic in it. It throws on every call. A Mission carries a goal kind in `target` and one or two numbers in `targetCount` and `targetCount2`. The meaning of those numbers depends on the kind. Sometimes `targetCount` is a faction id, sometimes a planet id, mold or policy order, and sometimes it is the amount itself. I need one switch on `target` that reads each pair correctly and returns false for any kind it doesn't know.

Most cases compare a current value against a threshold, and I make each of those a ≥ comparison, so reaching the amount exactly counts. The player faction comes from `Controller.playFaction`. The fleet-destruction kinds 2 and 3 compare against `strategyMissionCurrentCount`, which is presumably incremented elsewhere as battles are won; that is worth a look. Kind 3 thresholds on `targetCount2` because `targetCount` names the enemy faction. The faction goal counts as done once that faction's `active` is anything other than 1.

The planet kinds (4 and 18–22) always require that the planet still belongs to the player. Otherwise a planet raised to a high trade value and then lost would still pass. I fetch the planet once up front. It is only read in those cases, though I should check that GetPlanet tolerates an id that isn't a planet when the kind means something else. Unit counts share one helper that walks the player's fleets and skips any with `lost` other than 0, so destroyed fleets don't count. Kinds 7–10 map to unit types 1–4 through `target - 6`, which keeps me from writing four separate cases. Policy goals index `policyStatus[targetCount - 1]` and need `learned == 2`.

Tests should run on a fresh game as faction 1. They should cover these cases:
- Gold just under and exactly at the threshold.
- Kind 3 reading `targetCount2`.
- The mold count dropping once the starting fleet is marked lost.
- A faction goal flipping when its `active` changes.
- Taking an enemy planet.
- A trade goal failing once the planet changes owner.
- Policy order mapping to index order minus one.